The player controller has small redundancies that make it harder to read. Looking up the Bag child calls `.transform` on a result that is already a Transform, and the animator speed assignment wraps a plain variable in needless parentheses. This should be tidied without changing any gameplay behaviour.

In `Start`, `bag` is set from `transform.Find("Bag").transform`. `Transform.Find` already returns a Transform, so the trailing `.transform` just hands back the same object. It also hides the intent and suggests the lookup returns something else. Dropping it gives the same reference. When the child is missing, both forms still end with `bag` unusable, either at assignment or at first use, so the null behaviour does not get meaningfully worse. In the jump handling, `playerAni.speed = (animationSpeed)` has redundant parentheses, and removing them is purely cosmetic.

I am deliberately leaving the logic alone, including the early return the nearby comment describes as leaving `CanUp` false and `upForceMf` unchanged. That concern belongs to a separate behavioural fix, not this readability pass. No test should change. A quick play check should show the bag still attaching and the JumpStart animation speed still applied.